The field that holds a queued background image id is named `reservedBGMId`, and its comment calls it a BGM id. It actually stores a background id, right next to the real BGM reservation. That misleads anyone reading or extending the script engine. It should be named and documented as a background id.

Right now the background command parses `args[1]` at load time and stores it in `param.reservedBGMId`. At post-load it returns early if the value is -1. Otherwise it instantiates the Background prefab and sets the sprite from `Parameter.GetBackgroundById` using that id. Another command resets it to -1. The name and its Japanese comment ("予約しておいたBGMのId") both say BGM. Yet `reservedBGMInfo`, a tuple of id, loop and fade-in, is the actual BGM reservation, so the two are easy to confuse.

I'm renaming the field to `reservedBgId` and fixing the comment to say background. I'm doing a rename rather than folding it into another structure. The default of -1 and the -1 sentinel check stay exactly as they are, so behaviour doesn't change. Every reference has to move with it: the CommandParameter declaration, this command's load and post-load, the command that clears it, and probably others I still need to search for. A compile is the main check. A test should confirm a background reserved at load still appears at post-load, and that -1 still skips it.